The WebEntry node does not build. Its metadata collection, its IParent implementation for metadata children and its two public constructors name the metadata, entity and flow base types through the Nodes container. Those base types probably belong directly to the ServiceStudio.Model namespace and not to Nodes, so the references do not resolve. WebEntry should again compile and work as a normal parent of metadata children. It should also still be constructible under an entity or a flow parent. Nothing about its behaviour should change. Only the type references need to point at the right types.

WebEntry sits inside what looks like the Nodes container; elsewhere the file reaches its own metadata as Nodes.WebEntry.MetadataCollectionMetadata. It declares itself as IParent<Nodes.AbstractMetadata>. It then implements AddChild, RemoveChild, OnChildUpdate, GetChildCollectionMetadata and GetChildCollection explicitly against that same type, exposes Metadata as ISSSequence<Nodes.AbstractMetadata>, and has two constructors taking Nodes.AbstractEntity and Nodes.AbstractFlow. Each constructor casts its parent to IParent<AbstractNode> and forwards to the general constructor.

The trouble is where those names point. AbstractMetadata, AbstractEntity and AbstractFlow are probably shared base types declared directly in ServiceStudio.Model, not nested inside Nodes. Qualifying them with Nodes asks the compiler for a nested type, and that type probably does not exist. The sibling files show the same pattern. QueueSMS already takes global::ServiceStudio.Model.AbstractFlow. Another node's Metadata collection is being retyped from Variables.AbstractMetadata to global::ServiceStudio.Model.AbstractMetadata. Container's OnClick type is being moved from WebWidgets.WebWidgetEvents to WebWidgetEvents. So I treat this as a family of wrong container prefixes, not something special to WebEntry.

I could simply drop the Nodes prefix and write AbstractMetadata. Inside nested static classes in ServiceStudio.Model, though, an unqualified name can bind to a same-named nested type, and the existing Nodes and Variables prefixes suggest such types were once expected. Writing global::ServiceStudio.Model.AbstractMetadata removes that ambiguity, whatever else gets declared later. It also matches how QueueSMS and the other files spell these types. I keep the short IParent name, since the interface itself resolves fine today, and only retarget its type argument.

Consistency is the main edge case. An explicit interface member only implements IParent<T> if every member uses exactly the same T, and the interface in the class header must use that T too. If any one stays on the old name, the class either fails to compile or ends up with an unimplemented interface. The same goes for the return type of GetChildCollection, which must be ISSCollection of the new type, and for Metadata, which is returned through that member. The Metadata setter still passes ISSSequence<Nodes.AbstractMetadata> as the generic argument to Operations.CreateChangeField. The _metadata backing field and the _metadataGetter and _metadataSetter delegates also still need a look, to confirm they carry the same element type as the property. Inside the constructors, the cast to IParent<AbstractNode> keeps working unchanged.

Other places may still reach for the old names. Any caller that builds a WebEntry with a Nodes-qualified entity or flow, and any code that reads WebEntry.Metadata expecting a Nodes-qualified element type, would need the same retargeting. Generated factory or serialization code for WebEntry probably does too. Role's header is also losing a duplicate IParent<ServiceStudio.Model.AbstractMetadata> next to IParent<AbstractMetadata>. That suggests the unqualified and fully qualified spellings name the same type. I will keep that in mind so WebEntry does not end up implementing the interface twice.

The first check is that the project compiles with WebEntry implementing IParent<global::ServiceStudio.Model.AbstractMetadata> fully. Beyond that, a test should create a WebEntry under an entity and under a flow and add a metadata child. It should confirm the child appears in Metadata and that GetChildCollectionMetadata returns WebEntry's MetadataCollectionMetadata. It should then remove the child and confirm the collection is empty. Undoing the add should restore the previous state. That covers the change-field path that the Metadata setter and CreateChangeField take.